ConfigMenu's confirm button asks for a replay by passing the bare notifier number 4, and its comment just says "notifier 4". Nobody can tell what that number means or whether it matches what listeners expect. The replay request should use a readable name.

Right now, when mType is anything other than 0, the confirm handler calls NotifierMgr.Instance.RequestNotifier(4u) and then closes the ConfigMenu panel. The number 4 only means "replay" by convention. The comment above mType echoes that convention without explaining it. ControlMenu has the same problem, and I'm switching it to named ids (CHANGESPEED, STARTBATTLE, CHANGEICON, REPLAYSHOW) at the same time. So ConfigMenu should ask for Notifier.REPLAY, and the comment should say it requests the replay.

I'm replacing the literal rather than just adding a comment next to it, so a wrong id becomes a visible name mismatch and doesn't hide as a typo. I still need to check that Notifier.REPLAY keeps the value listeners already register for. Whoever handles the replay should register with the same name, and that needs a look. A test should confirm that a non-zero mType still reaches the replay listener and closes the panel, and that 0 still quits.